The import progress counter in this window is a class field named just `i`. From its name alone there is no telling that it holds the import progress bar's value. Give it a descriptive name so the progress logic is easier to read and maintain, with no change in behaviour.

Right now `PBImportgrow` adds 10 to the instance field `i`. It then sets `PBImport.Value` to that field through `Dispatcher.Invoke` at Background priority, so the bar can repaint between steps of the long synchronous import. A class-level field named `i` reads like a loop index. That invites confusion, and someone could reuse it by accident in an unrelated loop elsewhere in the class. I'll rename it to `PBImportVal` to tie it to the `PBImport` control. Both the increment and the value assigned inside the dispatcher lambda have to use the new name.

This is a plain rename, so the +10 step, the Background dispatcher priority and the field's default start value stay the same. I still need to search the rest of the class for any other reads or writes of `i`, such as a reset before a new import. Any that refer to the field must be renamed too. Local loop variables that happen to be called `i` must be left alone. After that, building and running one import should show the bar advancing exactly as before.